After the progress dialog has been hidden once, a later call to show it brings back the same dismissed dialog, which no longer has its cancel handler attached. Cancelling it then does nothing. Each new progress display should come with a working cancel action.

Today ShowProgressDialog builds a ProgressDialog only when _progresDialog is null. After that it just changes the text and shows the dialog again. HideProgressDialog detaches CancelEvent so that dismissing the dialog is not taken as a user cancel. It then hides and dismisses the dialog but leaves it in the field. The next ShowProgressDialog therefore reuses a dismissed dialog whose cancel handler is gone. The cancel handler is probably wired only when the dialog is created, so it is never put back.

Clearing the field after Dismiss is the smallest fix. The creation path then runs again and attaches the handler freshly. Re-attaching the handler inside the show path would also work, but it risks attaching it twice while the dialog is still showing. The same pattern lives in the other activities, so they get the same clearing, and their comments need updating too. A test should hide, then show, then cancel, and check that the cancel handler fires exactly once.